When the certificate store has no HTTPS certificate or no root CA certificate, the security provider just throws "missing" or "not found" errors. Every fresh installation then needs certificates to be made and placed by hand before the service can serve HTTPS. The provider should be able to create a missing root certificate and a missing HTTPS certificate on demand, when the certificate options allow it, and save them for later use. With those options off, the current errors should stay. Callers also need a way to add a raw certificate to the current user's personal certificate store.

Today `GetHttpsCertificate` asks `_certificateStore` for the HTTPS certificate and throws `InvalidOperationException` with `Messages.Error.HttpsCertMissing` if it gets null. `GetRootCertificate` does the same with `Messages.Error.RootCertNotFound`. The provider already builds an `OpenSslService` in its constructor, and there is a `GetCertificateParameters` helper, but nothing uses them to fill the gap. The constructor receives `CertificatesOptions`, writes the CA root paths from the management config into it, and hands it to `CertificateStore`. It does not keep the options, so the getters cannot check any generation setting. I will keep that same adjusted instance in a `_certificatesOptions` field.

I want generation to be lazy and to sit inside the getters. If the store returns null and `GenerateRootCertificate` or `GenerateHttpsCertificate` is set, I create the certificate, save it through the store, and return it. The existing null check stays right after that step. So with the flags off, or if generation still yields nothing, callers get the same exceptions as now. I prefer this to generating eagerly in the constructor, which would make openssl work part of construction even for callers that never need HTTPS. Generating the root goes through `_openSslService.GenerateRootCertificate` with the standard parameters and is saved with `SaveRootHttpsCertificate`. Generating the HTTPS certificate first calls `GetRootCertificate()` so a CA exists, which may itself generate one. It then points `RootCACertificatePath` and `RootCAPrivateKeyPath` at the store's root files, signs with `GenerateCertificate`, and saves with `SaveHttpsCertificate`. One edge case: HTTPS generation is on, root generation is off, and there is no root. The call then fails with `RootCertNotFound`. That seems right, because we cannot sign without a CA. Each step is logged with info messages.

Several pieces outside this class need a look or a change. `CertificatesOptions` needs the two boolean flags. `CertificateStore` needs the save methods and the root path getters. `Messages.Info` needs the new entries. Any interface the provider implements probably needs `AddCertificate`. That method opens `StoreName.My` under `StoreLocation.CurrentUser` read-write, adds an `X509Certificate2` built from the raw bytes, and returns true. Failures surface as exceptions, not as false.

Tests should cover several cases. A missing certificate with the flags off still throws the existing errors. With the root flag on, a root is generated, saved, and then read from the store on the next call without being regenerated. With the HTTPS flag on, a root is made first if absent, and the HTTPS request carries the store's root paths. HTTPS generation with no root and root generation off ends in `RootCertNotFound`.